The log viewer has three problems. After the logs settings are reloaded, the level toggles still act on the old settings, so switching a level has no effect on the new configuration. The time range filter is ignored: records outside the chosen From/To window still appear in the list. And when new records arrive from a background thread, the record list is changed off the UI thread, which can make the view crash or show inconsistent counts. Levels should follow reloaded settings, the time window should hide records outside it (an unset end time leaves the end open), and incoming records should appear reliably.

Right now infoRepoChanged swaps in the new settings object and rebuilds the group view models, but its own doc comment admits that the level view models are left alone and still wrap LevelItem objects from the old settings. Anything the user toggles then lands on a settings instance nobody reads any more. I'll rebuild _levels from _logsSettingsModel.LevelIds the same way the constructor probably does, wiring each LevelItemViewModel to call Refresh, and raise PropertyChanged for "Levels". I'm making a fresh list instead of clearing the old one in place, the way _groupIds is handled, because _levels looks like a plain List, and a property-changed notice is what makes the bindings pick up the new items. The doc comment must change to say that levels are rebuilt too.

The filter predicate never looks at time, even though the class already keeps _TimeFilterFrom and _TimeFilterTo. I'll reject a record when TimeProp is before From, or after To when To is not default(DateTime). A default From is the minimum date, so it lets everything through without a special case, while a default To has to be treated as "no end". I put the check ahead of the group and level logic so records with unknown group ids, which otherwise always pass, are still limited by time. The filter uses the level as an index into Levels, so after a reload it is worth checking that the new LevelIds cover every level value that can appear.

In the records-added handler, the loop that appends to _logs runs on whatever thread raised the event, and only OnLogRecordsAdded is sent to the dispatcher. If _logs backs the bound view, adding to it off the UI thread is unsafe, and reading _logs.Count there races with clears that happen on the UI thread. I'll move the loop into the same Dispatcher.Invoke at Send priority so reading the count, wrapping new records and refreshing all happen as one step on the UI thread.

Tests should check that after a reload the Levels entries wrap the new LevelItem objects and a change notice is raised. They should check that records exactly at From or To are kept while earlier or later ones are dropped, and that a default To leaves the end open. They should also check that raising the records-added event from a worker thread adds each new record exactly once.